Pump curve values in the pumps dictionary are parsed with the machine's current culture. On a machine whose decimal separator is a comma, a point-decimal value such as "7200.5" does not parse and ends up as zero. Pump curves should load the same on any locale.

GetCharacteristics turns a consumption string and a pressure string into doubles with double.TryParse and no culture argument, so it uses the current culture. Its summary says so. Under a comma-decimal locale, "7200.5" fails to parse and the point keeps its default of 0. The consumption is only divided by 3600, and the pressure only goes through Conversions.FromPascalToMmWaterColumn, when the parse succeeds. That means a wrong locale silently flattens the curve instead of raising an error. The source data uses point decimals, so the parse should be pinned to the invariant culture rather than following whatever the machine is set to. I'll pass CultureInfo.InvariantCulture to both TryParse calls and update the summary. Unparseable values still stay 0.

The fan characteristics loader has the same current-culture parse and comment, so it gets the same fix. A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should then load a pump with consumption "7200.5" and assert that Q1 equals 7200.5 / 3600. The original culture has to be restored in a finally block.